The effect-plugin base class no longer fits the rest of the control panel. It still imports the separate AudioUI and ApoCPLPackage namespaces, and it calls the shared property reader with the old argument form, so it fails alongside the reworked files. An effect also has no place to remember whether its endpoint supports it. That means every caller has to ask again. Please bring this class in line: it should build within APO_CPL, read driver properties the way the shared helper now expects, and keep each effect's support state for its endpoint.

The base class for APO effect pages still has `using AudioUI;` and `using ApoCPLPackage;`. The surrounding files are dropping those imports, and everything they need probably now lives in the APO_CPL namespace, so I remove them here too. Two places call `GlobalClass.GetPropertyValue` with `out`. The first reads `objCurrentValue` to compare against the UI value before setting the driver. The second reads `objValue` with a converted default before adding it to the profile XML. The helper's output value parameter is becoming `ref`, as the information dialog's calls show, so both calls switch to `ref`. With `ref` the variables must be definitely assigned before the call. I still need to check that `objCurrentValue` and `objValue` are initialised, and give them a value such as null if they are not.

I add a public `m_IsSupported` field to the base class. The endpoint's new refresh routine walks its `m_APOEffects`, calls each effect's `IsSupported(DevInfo)`, and stores the result there. Caching the result avoids re-evaluating support on every UI pass. The cost is that the value goes stale if the endpoint changes, so the endpoint has to refresh it whenever its DevInfo or format changes. I still need to check that it does.

A test should pin down two things. First, after the refresh each effect's stored flag equals what `IsSupported` returns for that endpoint. Second, when the driver does not answer, the profile path still gets the declared default value and does not hit an unassigned reference.